The game's draw code still uses the old RenderState depth properties and imports the Net and Storage namespaces. It no longer builds against the newer XNA framework. Port the rendering setup so every screen still draws its 3D models with correct depth testing and writing.

Right now, before each screen draws its models, it sets GraphicsDevice.RenderState.DepthBufferWriteEnable and DepthBufferEnable to true. The comments say why: SpriteBatch can leave depth off, and the standing tiles need depth to hide the shades correctly. The newer framework has no RenderState property. Depth settings are now an immutable state object assigned to GraphicsDevice.DepthStencilState. DepthStencilState.Default gives depth testing and depth writing on, the same pair of flags as before, so one assignment replaces both lines. I use the built-in Default and skip building a custom DepthStencilState, since nothing here needs anything else. The Microsoft.Xna.Framework.Net and Storage usings go as well, because nothing in these files probably needs them and they get in the way of the build.

The same pattern appears in many screen classes, so every one of them changes together. The other screens still need a look for any leftover RenderState use. To check, I'd build the project, then run a screen that draws sprites before models and confirm the models still hide each other correctly.